Three menu flows in the game end in the wrong state. Choosing delete on an empty "---" save slot leaves a delete marked as in progress with nothing to delete, so a later delete of a real save can misbehave. When the storage device disconnects during a wait in the hangar flow, the game still returns to the hangar bay instead of the disconnected screen. An acquire attempt whose inner check fails is never stopped. Each flow should end cleanly.

In the delete-confirm handler, `deleteInProgress` is set, then only a slot whose `savedGameName` does not start with "---" gets a `deleteFileName` and moves on. For an empty slot nothing else happens and the flag stays set. The comment even says so. The simplest fix is an else branch that clears `deleteInProgress`, and I'll update the comment to match. I'd rather not move where the flag is first set, because the real-save branch depends on that ordering. Near line 2033 the code waits, and on failure it sets `StateStorageDeviceDisconnected` with `instEnd = storyLineNum`. But the assignment to `StateHangerBay` sits after the whole if/else, so it always overwrites the disconnect state. Moving that assignment into the success branch fixes this without touching the failure handling.

In the acquire switch, the success path sets `itemJustPurchased`, `hBayAquireMenu = 2` and sorts the items. When the enclosing check fails, nothing ends the attempt, so the else branch should set `acquireStop = true`. How that flag is consumed still needs a look. The delete test should pin the empty-slot case. Deleting an empty row must leave the game in `StateDeleteGame`. Deleting the real row afterwards must still reach `StateMainMenuScreen` and remove the save file.